The main client form reaches its own position and repaint through `base.` in every handler that opens a child dialog (configuration, help, item and property editors, value editor) and before each blocking service call (GetStatus, Browse, Read, Write, Subscribe, SubscriptionCancel, Refresh, GetProperties). Readers take `base.` as a sign that some override is being bypassed on purpose, and that is not what is meant. It is also out of step with the rest of the form, which uses `this.`. The form's own members should be used consistently, with no change in where dialogs appear or when the form repaints.

The form uses `base.` in two ways. Dialog handlers such as `menuLocaleID_Click`, `menuClientHandle_Click` and the help menu items build a dialog, set its `Location` from `base.Location` plus a fixed `Size` offset, and call `ShowDialog()`. The offset is (80, 50) for the config dialogs and (120, 50) for help. Item editors like `RWItemModify`, `GetPropChangeItem` and `EditObjectValue` use (50, 350), and one property editor uses (100, 250). The service handlers set `statusBarAccess.Text` to "Waiting for Service Reply", clear a result box, and call `base.Update()` so the text paints before the synchronous call on `OpcXmlDaSrv` blocks the UI thread.

The problem is intent, not behaviour. `base.X` inside a class tells a reader to skip this class's version of X and use the parent's. Nothing in these handlers needs that. They want "where is this form" and "repaint this form now". The same methods already write `this.lvRWData`, `this.cbValuesOnReturn.Checked` and `this.lvRefresh`, so the `base.` calls stand out for no reason. A maintainer seeing them could easily think the form overrides or hides `Location` or `Update` and the handlers avoid that on purpose.

I will change every `base.Location` and `base.Update()` in these handlers to `this.`. I could instead drop the qualifier and write `Location` and `Update()`. That compiles the same, but `this.` matches how the rest of the file names its own members, so it is the more consistent choice. Leaving things as they are would keep the misleading signal.

The one risk is whether the two forms really resolve to the same member. On the framework's `Control`, `Location` and `Update()` are, as far as I know, not virtual. So `base.` and `this.` should call the same code unless this form class declares its own `Location` or `Update` with `new`. I still need to search the class, including any designer partial, for such a declaration. If one exists, `this.` would start using it and the change would no longer be neutral. That case would need a separate decision, not a silent switch. Without such a member, behaviour is the same: dialogs open at the same offsets from the form's top-left corner, and the status text still repaints before each blocking call.

No other file needs to change. The edit stays inside this form's handlers and changes no signatures, so callers of the dialogs and the `OpcXmlDaSrv` proxy are unaffected. I will check the whole file for any other `base.` uses so the cleanup is complete rather than partial.

There is no automated UI test to lean on, so a check should confirm what must stay the same. Each menu and list handler should still place its dialog at the form's `Location` plus its offset. Each service action should still show "Waiting for Service Reply" in the status bar, and clear its result box, before the reply arrives. A quick manual pass: move the main window, open a config dialog, a help dialog and an item editor, and run a Read and a Subscribe. That covers both patterns.